The world test class is still full of references to an internal work breakdown. The class summary opens with "Job 2". Nearly every test carries a comment such as "Job 28:", "Jobs 27 and 31:" or "Job 2; issue 12:". Some comments say nothing except the job number. Those numbers mean nothing to anyone reading the tests now. They date the comments and send readers looking for a plan that isn't part of the code. The comments should describe only the behaviour each test checks. The same cleanup applies to the other test classes.

Right now the summary on WorldTests reads "Job 2 (title to world) and the jobs that hang on the world being current". It then lists the topics with job numbers in parentheses: the save on backgrounding (27), the offline reward (28), the tutorial (30), the back key and backgrounding (31) and the lobby tabs and locks (34). Each test comment above the [Fact] methods opens with a tag like "Job 28:" or "Jobs 27 and 31:". The music comment also carries "issue 12". Two tests, ReturningAfterAnHourPaysOfflineGoldAndCreatorStacks and TutorialIntroLeadsToThreeGuidedSummons, have a comment that is only "// Job 28." or "// Job 30." and says nothing else.

These tags are left over from how the work was split up, not from anything in the game. A reader learns nothing from "Job 31" that the method name and the rest of the sentence don't already say. Where a comment is nothing but a tag, it is just noise. The summary's numbers in parentheses are a different case, and I'm not sure they're worth churning. Removing them would mean rewriting a sentence that still reads acceptably without the leading "Job 2". I'll keep the change small: drop "Job 2" from the opening so it starts "Title to world and the jobs that hang on the world being current", and leave the rest of that sentence as it is for now. I'll note that "the jobs" there and the numbers in parentheses still carry the old framing and should get a follow-up.

For each test comment I'll strip the prefix and capitalise the first word of what remains. So "Job 28: an absence of ten minutes or less pays no gold…" becomes "An absence of ten minutes or less pays no gold…". Where a comment wraps onto a second line, the continuation stays as it is. Shortening the first line doesn't make the text fall apart, and I won't reflow text that hasn't changed. For the music comment I'll drop both "Job 2" and "issue 12" and keep the sentence about the world's music still playing after the title's faded. The two comments that are only a tag get deleted outright, because the method names already describe what those tests do.

I could have rewritten each tag into a short topic label, such as "Offline reward:". That would just keep the grouping under another name, and the class summary already lists the topics. Plain sentences are enough. I also won't change any test body, name or assertion. This is a comment-only change, and the tests should compile and behave exactly as before.

The same cleanup has to happen in the sibling test classes. ShopAndServiceTests, OptionTests, LobbyTests and ProgressTests all have summaries that open with "Jobs …", and their per-test comments cite jobs and issues in the same way. In LobbyTests, "Job 5, auto-merge:" becomes "Auto-merge:". In ProgressTests, "Issue 12: held, it takes one level" becomes "Held, it takes one level". Other test files probably carry the same tags too, so I'll search the test project for "Job " and "Issue " to find the rest.

No new test is needed, because nothing about runtime behaviour changes. The thing to confirm is that the whole suite still builds and passes unchanged. Afterwards, a quick text search of the test sources for those words will show whether any tags were missed.